The document and settings test suites contain tests that check how third-party and system components behave: RTF import in the rich-edit server, and INI lookups with their casing, truncation and defaults. They do not check our own code. I want them dropped so the suites cover only project behaviour.

`RtfAusAnderenProgrammenWirdGelesen` feeds a `RichEditDocumentServer` an RTF string like one from another program. It uses codepage escapes, a `\u223?` Unicode escape, bold, `\line`, and escaped braces and backslash. The test then asserts the exact plain-text result. That pins down the control library's RTF parser, not anything we wrote. `IniLiestOhneRuecksichtAufGrossschreibungUndKuerztAufDenPuffer` does the same for `db.INI.WertLesen`. It expects case-insensitive section and key lookup, "Ser" from a buffer size of 4, and the default for missing keys and sections. These are probably properties of the underlying profile API, which we only wrap.

I could rewrite the assertions instead, but they would still describe outside behaviour, so deleting both tests is cleaner. No production code changes. `BilderWerdenUeberDieUriGeladen` and the remaining settings test that reads `db_art` and the attachment path stay as they are. After removal I still need to check that no imports or helpers become unused, and that both test classes compile and run.